The parameter holder used by the slider animation export component has field names that do not match the inputs they carry. The view name sits in a field called FilePath, the output folder in FileName, the replace toggle in IsLooping, the progress toggle in ShowPreview, the export toggle in HasError, and the slider value in Duration. Comments have to keep explaining this mismatch, and conditions like "return unless HasError" read as the opposite of what they do. Please rename the fields after the inputs they hold, with no change in behaviour, so the export logic reads correctly.

Right now SliderParameters holds eleven fields filled by TryGetParameters from inputs 0 to 9, or filled by the fallback path that reads VolatileData directly. Six of those names are wrong. Input 0, the view name, goes into FilePath. Input 3, the folder, goes into FileName. Input 4, replace, goes into IsLooping. Input 5, progress, goes into ShowPreview. Input 8, export, goes into HasError. Input 9, the slider, goes into Duration. Width, Height, Frames, FrameRange and UseCustomRange already fit their inputs. The class summary admits the mismatch, and so do comments in SolveInstance and the view lookup. The worst line is "if (!parameters.HasError) return;", which reads as "bail out when there is no error" but really means "bail out when the export toggle is off".

The cause is plain naming drift. The behaviour is correct; only the labels are misleading. I want each field named after its input: ViewName, Folder, Replace, ShowProgress, Export, SliderValue. That puts the code in the same terms as the index-mapping comment and the warning messages, such as "View not found: " and "Folder does not exist: ". Once the names are right, the apologetic comments can be cut down. The class summary only needs to point to TryGetParameters. The SolveInstance summary can just say the export starts while the Export toggle is true. The fallback comment about input 8 should refer to parameters.Export.

I could leave the fields alone and add better comments, or add properties with correct names that wrap the old fields. Both keep two vocabularies alive, and the wrong one stays the one actually used in the conditions. The class is nested and private to ExportSliderAnimation, so renaming the fields outright has a small reach and needs no compatibility shim. One name needs a check: Export as a field could clash with a method or property of the same name on the component. It is a member of SliderParameters and is always reached through parameters, so it should be fine.

Every use has to change together: the GetData calls in TryGetParameters, the assignments in the fallback block, the folder trim, viewTable.Find and its warning, the ShowProgress checks in the frame-count guard and in the UI-thread block, and the arguments to animator.MotionStartAnimation. The order of those arguments must stay exactly the same: replace, view name, progress, frames. This is a rename, not a reinterpretation, so Replace still goes into the slot that IsLooping filled. The parameter names of MotionStartAnimation probably deserve a look too, but I am not changing that signature here. Other partial-class files of ExportSliderAnimation may use these fields, so I still need to search the whole project for the old names before I call this complete.

Edge cases stay as they are. Export and slider must both be present or the solve stops. The fallback still skips input 8 and sets Export to true. The custom range is used only when input 7 yields a GH_Interval. A frame count below 1 is rejected only when progress is on. None of these conditions change; only the identifiers inside them do.

A test should pin down that behaviour is unchanged. With the export toggle false, SolveInstance returns without exporting. With it true, the folder is trimmed and checked, and the view is looked up by the input 0 string. MotionStartAnimation receives the replace flag, the view name, the progress flag and the frame count in that order. A build that fails on any leftover reference to the old names is also a useful check.